In SingleArenaManager, the click handlers for the "Seria bonus" and "Restore seria bonus" items both hold the looked-up resource in a local named `bless`. That name is misleading, since neither item is a bless, and it makes the two handlers harder to read and maintain. Each local should get a name that matches the resource it holds. Behaviour must stay exactly the same.

Right now `AddSeriaBonusButtonOnClick` and `RestoreBonusButtonOnClick` each fetch an entry from `Player.Instance.namedResources`, under the keys "Seria bonus" and "Restore seria bonus". Each stores it in a local called `bless`. That local feeds `PopulateWithInfo`, the popup title and the popup message. The name was probably carried over from a bless-related handler elsewhere. It suggests the wrong item, and with the same name in both methods it is easy to mix them up when editing. I'll rename the local in the first method to `seriaBonus` and the one in the second to `restoreBonus`, so each name matches its lookup key.

This is purely local. Each variable is scoped to its own method and captured only by that method's popup lambda, so nothing outside the two methods refers to it. No other file needs to change. The dictionary keys, the message suffixes, the `ArenaBonusTimerUi.Timer` check and the final `true` argument to `OpenPopup` all stay untouched. A test would only need to confirm that each popup still shows the right item's name and description with the same suffix text. Compiling cleanly is most of the assurance here.